The result window decides which corner of the sheet the layout is drawn from by switching on the order's StartPoint with the bare numbers 1 to 4. Nothing in that code says which number is which corner. The same numbers are repeated in the editor and cutting windows, so it is easy to misread or mistype a corner when changing placement code. I want every check on StartPoint to name the corner it means: left-up, left-down, right-up or right-down. The stored values and the drawn layouts must stay exactly as they are now.

In ResultWindowScript, the switch on GP.order.parameters.StartPoint sets offsetMax and offsetMin for each part, and a second switch on the local SP does the same for each snip. From the formulas I can see what each number means. Case 1 measures from the left edge and down from the top. Case 2 measures from the left and up from the bottom, using Rmax. Case 3 measures from the right, using Hmax, and down from the top. Case 4 measures from the right and from the bottom. The arithmetic is correct. The problem is that the corner is only implied by the numbers 1, 2, 3 and 4, and you have to decode the formulas to see which is which.

I will replace each case label with a named constant: LEFT_UP for 1, LEFT_DOWN for 2, RIGHT_UP for 3 and RIGHT_DOWN for 4, all on a shared Constants class. C# case labels must be compile-time constants, so these have to be const int, not static readonly fields. Otherwise the switches will not compile. I considered an enum, but StartPoint is an int in the order parameters, and changing its type would affect serialization and every place that reads it. Constants that keep the same integer values change only how the code reads, not how it behaves. I will leave the offset formulas alone so that this stays a pure renaming.

The same four-way switch appears in EditorWindowScript, for parts and for the n_ items, and in CuttingWindowScript, for PartObject and for SnipObject, which switches on a variable called offset. All of these need the same labels. Otherwise one window would still use raw numbers and could drift from the others. Before I finish, I should search for any other comparisons of StartPoint against literals, probably in settings or input code. I also need to check that the values assigned to StartPoint elsewhere match the new names.

A test should check that the constants equal 1, 2, 3 and 4 in that order, because a swapped value would silently mirror the layout. A rendering check for each start point should confirm that parts and snips get the same offsetMax and offsetMin as before.